Converting a character position into a line and column goes wrong when the position falls inside a line break. With a two-character break, the position between its two characters comes back as the next line with a column of -1. Such positions should instead count as the end of the line they follow, so callers never get a negative column.

Right now the loop accepts line i when iPosition <= start + length. Then it moves start past the line and its LineBreak. A position at the end of the line still matches line i. But if LineBreak is longer than one character, a position further inside the break skips line i. It then matches the next line, because it is below that line's end, and iPosition - start comes out negative. My fix is to extend the acceptance range of line i to the end of its break, then clamp the column with Math.Min(iPosition, end) - start. That keeps the column within the line's text. I'll probably need to confirm `System` is imported for Math.

Accepting a position as the first character of the next line doesn't work. That character lies after the whole break, so the mid-break position would still need a home. Clamping to the end of the line matches the comment I'm adding. One edge case is the last line. Positions past its end but within LineBreak.Length of it now map to its end instead of returning E_INVALIDARG. That behaviour should probably be reviewed. A test should pin down multi-line text with a two-character break. The position right at a line's end and the one inside the break should both give that line and its length as the column. The position after the break should give the next line with column 0.